The NativeMethods helpers that initialise and read the native command structures carry names that say nothing about what they do. Some are opaque short names such as hl, gz and gv. Others are named only by byte offset, such as GetRecStateField20, GetSprinklerRecvField4 and GetDeviceInfoField8. The wrapper code that copies these values into the CLI data objects is hard to review, because nobody can tell whether the right offset feeds the right setter. The helpers should be named after the field or purpose they serve, and every call site should keep working with unchanged behaviour.

Today the struct helpers in NativeMethods work by raw pointer arithmetic at fixed offsets. GetRecStateField0 through GetRecStateField28 read a Cmd_GetRecState at offsets 0, 4, 8, 12, 16, 18, 20, 24 and 28. The RH and sprinkler log-reply getters and the DeviceInfoComData getters follow the same pattern. Their names record only the offset, which is also visible in the body. The initialisers InitSetSprinklerInfoCommand, InitSprinklerLoggingRecvCommand and InitRHLoggingRecvCommand call helpers named hl, gz and gv on the payload at +84. Those names are unclear. Only their doc comments hint that they empty the schedule block and the two log replies.

The meaning of each offset is already settled by how the wrapper uses it. In the record-state path, offset 0 goes to SetCrtTime_Clock, 4 to SetDiffTime, 8 to SetRhPos, 12 to SetLastTime_rh, 16 to SetRecInterval, 18 to SetSprinklerPos, 20 to SetCrtTime_Progress, 24 to SetLastTime_sprinkler and 28 to SetBattery_Remain. For the sprinkler log reply, 0 is CrtTime_Clock, 4 CrtTime_Progress, 8 BasePos, 10 StartPos and 12 Count. For DeviceInfoComData, 4, 6 and 8 feed SetGroupID, SetAddrID and SetChannelID. The RSSI accessors return From (base), To (+256) and the signed RSSI bytes (+512), which is how SetFrom, SetTo and SetRssi consume them. So I can take the names straight from the setters each getter feeds. That keeps the naming tied to real usage rather than to my guesses.

The RH receive getters have no setter calls in the lines I'm reading. The order does follow the sprinkler layout, though: two bytes narrower at the front, since RH has a single uint at 0 and a ushort at 4. Reading them that way gives LastTime at 0, RecInterval at 4, BasePos at 6, StartPos at 8 and Count at 10. I should confirm this against the RH wrapper call site, which probably maps them to SetLastTime, SetRecInterval, SetBasePos, SetStartPos and SetCount in that order. If it doesn't, I'll name them after whatever it actually calls.

I considered a different route: replace the offset accessors with explicit StructLayout field definitions. That would change how the types are declared and risk layout mismatches with the native side. A pure rename keeps every body, every offset and every cast exactly as they are, so behaviour cannot drift. I'll keep the "Field" bodies untouched and only change identifiers. The three init helpers get names matching the structs they reset: InitSetSprinklerInfo, InitSprinklerLoggingRecv and InitRHLoggingRecv. That pairs them visibly with the command-level initialisers that call them.

Since these are internal statics, the only breakage is compile-time. Every caller in the wrapper has to be updated alongside: the device-info, RSSI, record-state and both logging paths, plus the three Init*Command functions here. Any missed reference fails the build, which is a useful check. I should also search for other uses of hl, gz and gv, since such short names are easy to miss. I'll keep the doc comment on the RSSI byte accessor that notes the 64 bytes at +512 are read as signed.

For tests, the value is in pinning the mapping. Fill a buffer with distinct values at each offset and call each renamed getter. Assert that it returns the value at its documented offset, with the right width and sign. That matters especially where uint and ushort neighbours sit close together, as at offsets 16, 18 and 20 in Cmd_GetRecState. A test should also check that the Init*Command functions still zero their payloads at +84.